In the edge-probing routines, the two tuples that hold each probe segment's endpoints are named hv_SortOrder and hv_IntensityRight. They actually hold the row coordinates and the column coordinates of the segment. The names look like leftovers from unrelated sorting and intensity logic. Anyone reading the calls to Get_Edge_Points or GenCrossContourXld is misled about what is being passed. Please rename these variables in both routines so the names say what they hold. Behaviour must stay exactly the same, and every declaration, assignment, use and disposal must stay consistent.

Both routines build a probe segment on each loop pass. One tuple is filled by concatenating a start row with an end row: hv_x with hv_NextX in the first routine, and hv_Row with hv_Row2 in the second. A second tuple is filled by concatenating a start column with an end column. When hv_i equals 4, that end column is hv_ImageWidth or hv_EndColumn, so the probe reaches the right image border. Otherwise it is hv_IntensityLeft or hv_Column2. Both tuples then go to Get_Edge_Points as its row and column arguments, and in the first routine also to GenCrossContourXld. The code is correct, but the tuples are called hv_SortOrder and hv_IntensityRight. Neither holds a sort order or an intensity, so a reader has to trace the concatenations to work out the meaning.

I am renaming them hv_ProbeRows and hv_ProbeCols. The names match the argument roles in the calls that consume them and line up with nearby names such as hv_Rows and hv_Columns. I considered renaming only the one that reads worst. Leaving one misleading name next to a clear one would keep half the confusion, so both go.

I am leaving hv_IntensityLeft alone, even though in the first routine it is used as an end column. Renaming it means working out where it is assigned, and that is outside the probe-segment code this task is about. It probably deserves a look separately.

Because this is HALCON-style code with explicit Dispose calls, the rename has to reach every place the tuples appear. That means the declarations, the Dispose before each reassignment inside the HDevDisposeHelper blocks, the new HTuple() and TupleConcat assignments, and the uses in GenCrossContourXld and every Get_Edge_Points call. In the second routine those calls form two threshold-fallback cascades, 10 then 8 then 5, one with "first" and one with "last". Each routine also disposes the tuples twice near its end, probably once on the normal path and once in the exception path. Missing either one would leave a compile error or a leak of a stale handle.

The values, argument order, fixed numeric settings, selection mode strings and the hv_i == 4 branch all stay exactly as they are. A slip such as swapping rows and columns in a call would quietly change which edges are found. I will check that each renamed call keeps rows first and columns second.

There is little new to test, since behaviour is unchanged. The useful check is a regression run of both routines on a fixed image against their current output. The returned edge rows and columns should be identical. That includes segment 4 reaching the right border and the fallback cascade triggering when the threshold-10 search returns nothing. The build itself will catch any reference to the old names that I missed.